The feature tests cover nothing about what a brand-new player goes through at first launch. Two things need pinning down. First, a new player should see the first tutorial prompt. It pauses the game until closed, closing it resumes play, and on the next launch with the same save it does not appear again. Second, the first special coin a new player earns from a multi-coin push should be the scripted first-time one, a red coin. Any test that starts a fresh machine also has to get past that pausing prompt, or play never advances.

The existing feature tests start the game on fresh data and drive it frame by frame through the Play helpers. start_to_machine currently waits only until Main reports IsDoneInitializing. For a new player, the first tutorial prompt then pops up and sets Time.timeScale to 0. Any test that expects coins to move or triggers to fire after that would stall. So start_to_machine has to notice the showing prompt and close it the way a player would. I want a shared close_tutorial helper that clicks the prompt's button through UICamera.Click on the OnClickUseCallbackRegistry under TutorialManager, then runs one frame. I am deliberately not calling into TutorialManager directly. A real click also exercises the button wiring.

For the tutorial test I run two processes on the same data with FreshStart.run. In the first, I wait up to 30 seconds for IsTutorialShowing. Then I assert timeScale is 0, close the prompt, and assert it is hidden and timeScale is back to 1. Then I quit the engine so the state gets persisted. The second run reuses the data and waits for Main to finish initializing. It then runs 120 more frames and asserts no tutorial is showing. The extra frames matter, because the prompt may appear a little after initialization, and asserting too early would pass for the wrong reason. For the same reason, start_to_machine runs a couple of frames before checking. Both runs also assert zero logged exceptions.

For the scripted spawn, I start to the machine and take the coins currently on the field from ItemStorage. I push them into the DetectorCollection with enter_trigger, six at once and then three, with 90 frames between batches so the bonus logic can run. Then I assert that some collectable on the field has GroupId "Red" and a Coin.CoinSpawnType.FTUE spawn type.

One edge case is a field holding fewer coins than a batch needs. Take simply returns fewer, and the assertion would then fail, which is the honest outcome. The cast to Coin in the predicate assumes red items are coins. That probably holds, but it still needs a look.